Importing network files with short or incomplete lines fails or leaves bad data behind. A layer line that has a permeability but no permittivity field throws instead of using the usual default permittivity of 6. A conductor line whose indices don't parse still adds an empty entry to the network's conductors. Material lines with fewer fields than the module expects crash when the name is read. Soil measurement lines with exactly four fields read depths that aren't there. The importer should tolerate these short lines, use sensible defaults and skip invalid entries, so real-world files load cleanly.

The parser splits each line into `fields` and indexes into it by position without always checking that the index exists. In the layer branch, any line with more than four fields goes on to read `fields[5]`. So a five-field line, with a permeability but no permittivity, throws. I'll keep the existing behaviour for lines of four fields or fewer: permeability 1 and permittivity 6. For a five-field line I'll default the permittivity alone to 6, which matches the default the comment already documents. A sixth field that fails to parse still gives 0, as it does today. I'll update the comment so it describes this.

In the conductor branch, `segment` stays null whenever the four `int.TryParse` calls fail. The code then calls `Network.Conductors.Add(segment)` anyway, and the comment even says a null segment is added. Anything that walks the conductors later would probably trip over that null. I'll guard the add with a null check instead of making some placeholder segment, because a line that doesn't parse shouldn't contribute anything. The comment changes to match.

In the material branch, the only check is `fields.Length > 5`. The XN module then reads `fields[10]` and the NN module reads `fields[7]`, so a line of six to ten fields can run past the end. I'll give each module its own length check. When that check fails, the name simply isn't set in that branch. I'm deliberately not falling back to the generated id-based name here; that is still worth a look.

For soil measures, the depth branch is entered when there are more than three fields, which is off by one for reading the depth values. I'll raise the threshold to more than four and fix the comment. Tests should cover a five-field layer line getting permittivity 6, a conductor line with a bad index leaving the conductor count unchanged, short material lines for both modules not throwing, and a four-field soil line taking the branch that leaves bA and bV at 0.